The product log control leaks background work. Its cleanup timer keeps running after the control is disposed. The log deletion is started but never awaited, so any failure in it goes unnoticed. One continuation that runs async UI work is awaited only up to its outer task. This means pages can re-enable buttons before the work finishes, and exceptions escape the existing handlers. Disposal and errors should both be handled cleanly.

Right now the constructor creates `_deleteTimer`, hooks `DeleteTimer_Elapsed` and starts it. The `Disposed` handler only unsubscribes from `OnLanguageChanged`. After disposal the timer keeps firing and keeps deleting old `ProductLog_row` entries for a control that no longer exists. I'll dispose the timer in that same `Disposed` lambda, so both cleanups stay in one place, and update the comment to match. Inside the elapsed handler, `_productLogManager.DeleteAsync(whereExpCondition)` is fire-and-forget, so a fault never reaches the surrounding try/catch. Making the handler `async void` and awaiting the delete is the usual shape for an event handler, and the existing catch then sees the failure. An elapsed event could probably still run briefly after disposal, which is worth keeping in mind.

The continuation that ends in `await ucPage.SetButtonEnable()` is passed an async lambda to `ContinueWith`, so it yields a `Task<Task>`. Awaiting that only waits for the lambda to reach its first await. Adding `.Unwrap()` makes the caller wait for the inner work and see its exceptions. The backup controls have the same pattern and get the same fix. A test should check that disposing the control stops further deletes, and that a failing `DeleteAsync` lands in the catch.